Each spell picks its own custom effect type numbers for RpcPlayEffect and writes them as bare integers, such as 9601 and 9602 for Ino or 18401 to 18403 for Julius. The same number appears twice, once where the server sends the effect and once where the client handler checks for it. Nothing makes those two copies agree, and nothing shows which numbers are already taken. A typo or a clash between two spells would quietly show the wrong visual or drop it. I want every custom effect code defined in one shared place and used by name wherever it is sent or handled.

Right now the Ino spell sends (SpellEffectType)9601 for the mind wave. It packs the target netId, the seconds and a monster-or-player flag into the quaternion. It sends 9602 for the blow at a point. Its UserCode_RpcPlayEffect override casts effectType to int and compares it against those same two literals before it reaches the Fx calls. Shikamaru, Shinji and Julius follow the same pattern with their own ranges: 11804/11805, 17202/17206/17207, and 18401/18402/18403. The send side and the receive side are tied together only by typing the same number twice, so any edit has to touch both and nothing catches a mismatch.

Fx already owns the matching visual routines, such as Fx.InoMindWave and Fx.Smack. That makes it the natural home for the codes too, so I'll define them as named integer constants there, for example Fx.InoMindWaveCode and Fx.InoBlowCode. A const int works because the handlers compare an int and the senders cast it to SpellEffectType. A second enum would need casts both ways. Keeping the constants beside the visuals puts each code next to the effect it triggers.

The values must not change. Clients and hosts on the same build must still agree on the numbers, and ShikamaruAim.HandleEnd probably checks codes of its own that shouldn't clash. It is worth a look whether its numbers should move into Fx as well. Every spell that hard-codes an effect number has to be switched in the same pass. Otherwise a half-converted spell leaves the literals and the constants able to drift apart. A useful test checks that each constant keeps its old value and that no two codes are equal. Reflecting over the const fields on Fx and asserting they are all distinct pins down the clash concern directly.